The catalog search-order test settles ties between equally relevant names with a byte-by-byte (ordinal) comparison. That is probably not how the catalog breaks such ties for users. The test should check the alphabetical, case-insensitive order a user actually sees, so it guards real behaviour.

The test maps the names to Icerik items and drops those whose AramaMetni.Alaka score is int.MaxValue. It then sorts by Alaka, then by AramaMetni.Yer, and finally by Ad using StringComparer.Ordinal. Ordinal puts every ASCII capital before every ASCII lower-case letter and orders Turkish letters such as Ş and İ by code point. That is not alphabetical order for a Turkish reader. The catalog probably breaks ties with a culture-aware, case-insensitive comparison, so the test's ordering probably differs from the app's wherever two names tie on relevance and position. I still need to confirm which comparer the catalog uses. Whichever it is, the test has to mirror it, or it pins down an order the app never produces.

I only swap the last tie-breaker to StringComparer.CurrentCultureIgnoreCase. The Alaka and Yer keys stay as they are, and so do the expected order and the filter on int.MaxValue. That keeps the relevance logic under test and changes only how exact ties fall. Case-insensitive culture comparison treats "ŞİMŞEK" and a lower-case spelling alike. Whether that matters depends on the names that tie.

One concern is that the current culture differs between machines. I should check whether the test environment fixes the culture. If it does not, a result that depends on the culture could vary from machine to machine.